The application needs to check whether the web services can be used, reading the client settings from a .config file whose path it is given. At present the connection-service proxy can only be reached through its generated client class, so no channel can be built for that file. The check must report failure, not crash, when the service is unreachable.

In the `WHAPAIConexionSW` proxy, `WHAPAIConexionSWClient` derives from `ClientBase<IWHAPAIConexionSW>` and implements that interface. The contract it relies on, with its namespace, configuration name and the single operation `EsPosibleUsarServiciosWeb`, is not declared next to it, and there is no `IClientChannel`-derived channel type. The new `UtilLlamadasServicios.PosibleUsarServiciosWeb` opens a `Servicio<IWHAPAIConexionSWChannel>` for a given config path, so it needs both types. I declare them the way the generator does and as `internal`, like the client. The contract carries `ConfigurationName="WHAPAIConexionSW.IWHAPAIConexionSW"`, the mellarix namespace, and `FaultContract` entries for `ExceptionFault` and `ValidationFault`. I am not hand-building a ChannelFactory per call, because the `WHAPAIVersiones` and `WCorpIGestionSede` proxies get the same contract-plus-channel pair, and that keeps all three consistent.

The configuration name has to match the endpoint contract in the external .config, or the channel will not resolve. I still need to check that config. The caller turns `CommunicationException` and `TimeoutException` into "not possible", which gives result `Constantes.ERROR` with `Literales.errConexionInternet`. A test should cover both outcomes: a true answer leaves the result untouched, and an unreachable endpoint gives that error result.